When a lane's state is pushed to the booth, the entry time it carries is wrong whenever the lane is empty. The lane's own time goes out as if a car had entered then. The push also never says which lane the car came in through. Operators need an empty lane to show no entry time, and a car waiting at the exit to show its real entry time and entry lane.

Right now the hub push serializes inTime as the entry record's InTime when CarInId is above 0, and otherwise falls back to way.InTime. That lane-level time is not an entry time, so an empty lane still reports one. The lane-list endpoint has the same fallback, and I want both to agree. My rule is that if CarNo is null or whitespace, inTime is 0. Otherwise it is the entry record's time, falling back to way.InTime. To supply the entry lane name, I load the ParkingInRecord once into a local instead of looking it up inline. That way both fields come from one read. The name comes from DataService.GetWayNameById on InWayId, which needs the CarParking.DAL using, and is "" when there is no record.

On the client, WayInfo has to accept the new field and set EntryTime alongside InTime. A booth test should select an empty lane and see dashes for time and duration. It should then put a car at the exit and see the entry record's formatted time and the entry lane's name, "第一车道".